The skill-slot test only covers the five weapon specials that hurt a slime: umbrella, titan fist, mirror image, shining sword and whip. Two other items that work from a skill slot are never exercised. The godspeed blade should spin the player's own weapon for the skill's time and then leave it upright. The warp should move the player forward and put its body back on its normal layer afterwards.

The test should also run on a battle that is actually under way, keep the slime from hitting back, and still fail on any thrown exception or logged error.

Today EachSpecialWeaponHurtsAnEnemyByItself activates the battle object, then loops over the five weapons. For each one it adds the item and equips it in "ActiveSkill1". It calls SetPlayer, spawns a slime a quarter unit to the right with its battle behaviour off, and forces the slime's health and max health to 1000. It puts only the player's weapon on the invincible layer, uses the skill, and waits up to 360 frames for the health to drop. Two things about the setup bother me. It never sets battle.isEnded to false, yet hits probably count only while the battle is under way. And the slime's own weapon stays live, so the slime could strike the player while the test waits.

I want the loop to read the slime's health after one step and compare against that value, not a forced 1000. That way the test depends only on the health going down. I will clear isEnded explicitly and put the slime's weapon on the invincible layer as well as the player's, so each weapon's special is the only thing that can change health. The equip-and-SetPlayer sequence will be needed two more times, so it becomes a small local function that returns battle.player.

The godspeed blade and the warp don't hurt the slime, so they need their own checks rather than joining the loop. For the blade I will use the skill, step a tenth of a second, and expect the battle weapon's local z rotation to be nonzero. After 25 more tenth-second steps, past the skill's 2 seconds, I expect it to be exactly 0. The exact-zero check relies on the spin resetting the angle when it ends rather than stopping at some multiple of 360. If it fails only on that, I should look at how the spin ends before loosening the check. For the warp I will record x, use the skill with a zero direction, step half a second, and expect x plus 2 to two decimal places. Afterwards the body sprite's layer should be "Player" again. I reuse the hero reference from the blade check, which assumes SetPlayer reconfigures the same battle player object each time; that is probably so, but I should confirm it.

These checks depend on scene support that is changing alongside. The battle character's sprite needs a normalLayer so the warp knows where to return the body after its time on the invincible layer. The player's battle weapon sprite needs a sprite set, since skills may swap it for a while. The player's weapon data becomes a copy, so skills like the whip can alter it for the battle without touching the shared equipment data. Without that copy, running the whip first could leak into the godspeed and warp checks.

The test name changes to EachSpecialWeaponActsFromASkillSlot, since not every case hurts an enemy now. The comment grows to cover the spin and the warp. The test should still assert the error list is empty at the end, so anything logged during the new checks fails it too.